The person-input tests start the player process twice: once to check that the player is the program's main module, and again to check that Chinese text typed into it is read as UTF-8. Each launch can wait up to a minute, and one run can confirm both. I want a single player test that checks both things in the same run. I also want the mouse-drag wall test and the mouse-wheel plan zoom test removed from this class, so the suite only keeps the input checks we still want to maintain here.

Today ThePlayerIsTheProgramsMainModule works out the player's path under start/bin/Debug/net48/Player, asserts the file exists, and starts it with "--frames 1". It gives STANDIN_DATA a throwaway temp folder and reads stdout. Then it asserts the output contains "[start] running in " plus the player path and "[start] ran 1 frames", and deletes the folder in a finally. ThePlayerReadsTypedChinese builds the same path inline and sets up the same temp data folder. It starts the player with no arguments and with stdout decoded as UTF-8, writes typed input, closes stdin, and asserts the output contains LicensField: "王先生". The two tests share almost all their setup and each launches a separate process.

The "running in" line is written by the player when it starts, so it should also show up in the run that reads typed text. I'll fold the main-module check into the Chinese test and name the result ThePlayerIsTheProgramsMainModuleAndReadsTypedChinese. The merged test keeps the first test's File.Exists assertion and its `player` variable. It starts the process without arguments, with UTF-8 stdout. After the input is written and stdin is closed, it asserts both the "[start] running in " line and the LicensField line. The doc comment will cover both claims.

I could keep two tests and just pull the setup into a helper. That would still cost two process launches, which is the expensive part. Or I could pass "--frames 1" in the merged run, but the Chinese check depends on the player reading stdin until it closes, and a frame limit might end the run before the typed text is read. So the merged run drops "--frames 1", and with it the assertion that it "ran 1 frames". That is a real loss of coverage. Whether a frame count is pinned anywhere else needs a look; if it matters, it belongs in its own cheap test.

One edge case is the encoding. The old main-module test read stdout with the default encoding. The merged one reads it as UTF-8. The "running in" line contains the player's path, and if that path has non-ASCII characters, UTF-8 decoding is probably the right choice anyway. Another is ordering: ReadToEnd comes after stdin is closed and before WaitForExit(60000). I'll keep that order so the process can't block on a full pipe. The finally still deletes the temp data folder.

ChosenWallDraggedWhereItShowsMoves and WheelOverThePlanZoomsIt go away entirely. The first boots through SaveRenderSteps, loads FurnishSteps.Plan(), clicks and drags the right-hand wall 60 px, and compares its end points to 4000 plus the plan distance of those pixels. The second scrolls one notch and expects curScaleSize and houseAnParent's scale to grow by 1.125. Before deleting them I should check whether the C6 drag and D2 wheel behaviours are exercised elsewhere. Otherwise the removal leaves them uncovered, and the task doesn't say that's intended. Nothing else in the file seems to depend on them. The Vector2 and DesignSteps usages are probably still needed by the remaining tests, so no using directives change.

The merged test should pin down three things: the player file exists; one launch prints "[start] running in " followed by the exact player path; and the same output contains LicensField: "王先生" when read as UTF-8. It should also still finish inside the 60-second WaitForExit.